Large file uploads and downloads through the HTTP client fail partway through once they run longer than the general request timeout. A slow connection or a big file should be able to finish, however long that takes. Ordinary short requests should still give up after the configured timeout, and an upload that is cut off by a timeout should report a timeout error instead of quietly stopping as if cancelled.

The constructor sets `_client.Timeout` to `_httpTimeout`. That limit covers every request on the shared `HttpClient`, including the streaming transfer path that reports `DownloadProgress`, so a long transfer gets aborted no matter how healthy it is. The comment says regular requests are cancelled explicitly, but nothing in `PerformTaskRequestAsync` enforces `_httpTimeout` on its own. To lift the limit, I set the client timeout to `Timeout.InfiniteTimeSpan`. In `PerformTaskRequestAsync` I link a `CancellationTokenSource` to the caller's token, call `CancelAfter(_httpTimeout)`, and pass the linked token on. Regular requests keep their bound and the caller can still cancel them. I prefer this to a second `HttpClient` with a different timeout, because it keeps one client and leaves each code path in control of its own deadline.

The transfer path currently swallows every `TaskCanceledException`. If an `HttpClient` timeout fires, the observable just ends. I add a filter ahead of that catch: when the exception happens but the transfer's `token` was not cancelled, I rethrow it as a `TimeoutException` with the message "Http upload request timeout". A real user cancellation still ends quietly. With the client timeout now infinite, this branch probably fires only on cancellations from elsewhere, which still needs a look. Tests should check three things: a regular request times out after `_httpTimeout`, caller cancellation still propagates, and a transfer longer than `_httpTimeout` completes.